Stopping the equalizer animation in the music activity currently throws away the running timer and builds a replacement each time. The timer should simply stop and be restartable. Its lifetime is already managed by the activity, so the extra churn is wasteful and error-prone.

In both places where playback ends, after a completion and when the music selection closes, the code stops _equalizerTimer. It then casts it to IActivityTimer, disposes it, and reassigns a fresh timer from InitializeActivityTimer with the same 100 interval and the same random-bars callback. That only makes sense if a stopped timer cannot be started again. It also probably leaves the old, disposed timer inside the activity's own tracking while a new one gets registered on every stop. The comment in the NoteThis flash-timer code now says the activity disposes timers and that stopping is enough for a later start. So I'll drop the dispose-and-recreate pair in both spots and keep just the Stop call.

The surrounding steps stay as they are: unhighlighting, hiding _eq, and the completion delay. I still need to check that whatever starts the equalizer later calls Start on the same field. A test should stop and then restart the equalizer several times, and confirm the bars animate again with no extra timers accumulating.